The binary serializer tags JSON objects and plain string values with tag names that do not line up with the binary tag enum the rest of the library uses. Objects and strings should be written with the matching tags, so binary output builds and decodes consistently.

Today `JSONClass.Serialize` writes `JSONBinaryTag.ValueDictionary` before the entry count and keys. The string fallback in `JSONData.Serialize` writes `JSONBinaryTag.StringValue` before `m_Data`. The int, float and bool branches already use the tags the enum probably defines (`IntValue`, `FloatValue`, `BoolValue`). The object and string cases are the odd ones out. The enum probably names these cases `Class` and `Value`, so the current names either fail to compile or disagree with whatever reads the stream back. I still need to confirm that by looking at the enum and any deserializer.

The fix is to use `JSONBinaryTag.Class` and `JSONBinaryTag.Value` at those two spots. I don't want to add aliases to the enum, because that would leave two names for one tag. The rest of each method stays as it is. For an object, that means the count is followed by each key and its child's serialization. For a string, the plain text follows the tag. The tests should check the first byte for each value kind, including a non-numeric string like "Ann". They should also check the leading tag and count for a built `JSONClass` with int children.